When a round ends, its upkeep, income and bonuses are written to the page of the round that just finished. But the Log opens on the current round, and the "Contract Completed" notice opens the Log too. So the player lands on a fresh, empty page and has to page back to see what was just charged and earned. The settlement should appear on the page the Log opens to.

Today `EndRound` first calls `nen.RecordUpkeep`, `RecordClientIncome` and `UpdateClients` against the open ledger page. It then checks for failure, and only after that bumps `turn`, calls `ledger.NewPage(turn)` and `gui.UpdateTurn(turn)`. Because the Log shows the current round, the settlement is always one page behind what the player sees. I could make the Log open on the previous page, but the "Report for Round n" page is also where the next round's purchases belong. It is simpler to open the new page first and record the settlement onto it, so each page starts with the upkeep, income and bonuses that opened that round, followed by its purchases. I'll update the doc comment to match.

One consequence is that the failure branch now runs after the turn has advanced. A game that fails at settlement ends on the new round's number and page, which seems right, since that is where the ruinous upkeep sits. A test should end the first round, open the Log, and check three things: "Report for Round 2" shows "Near Earth Network Upkeep", the Previous link reaches a Round 1 page with no upkeep, and Next returns to Round 2.